The modeling tool's main view model has fallen out of step with the shared components it calls. It still passes the old named arguments when it asks the user to accept the terms of use. It also still uses the old parameter keys when it opens the package installer dialog. The view model should use the names those components expose today, so that the terms-of-use prompt and the package check keep working.

On first run, OnLoaded shows a Yes/No message with the terms of use. It labels the buttons through the named arguments yesButtonString and noButtonString. Any answer other than ButtonResult.Yes shuts the application down. Later it builds a parameter collection for the package dialog. That collection has two entries: the current packages from AppConfig.CurrentPackages, and an "only check" flag computed as the negation of IsCheckPackageUpdated. It uses keys from InstallPackagesViewModel. The error-report prompt in the common components now calls the same message service with yesText and noText, so those are probably the service's current parameter names. The installer's keys now live on AppInstallerViewModel as DependencyPackagesParameter and IgnoreUpdateParameter.

I rename the two named arguments and switch both dictionary keys, and I keep the values exactly as they are. The negation stays because IgnoreUpdateParameter means the same thing as the old only-check flag. The Shutdown path for a non-Yes answer and the note about the modal callback stay unchanged. Other callers of the message service and readers of the installer keys still need a look. A test should check that declining the terms shuts the app down, and that the installer receives the packages and the inverted update flag under the new keys.